When loading a product's variations in the store view model fails (for example because of a network error), the progress HUD stays on screen and the exception escapes to the caller, which leaves the user stuck. The failure should be logged and the HUD should always go away, whether the load succeeds or not.

Right now, when the product has variations, the code sets DisplayProperty, makes the variations visible, and awaits _productsDataServices.GetProductVariations(product.Id, -1, null). It keeps only variations with Quantity > 0, assigns them to ProductVariations, sets ShouldDisplayProductVariations, and calls _pageService.DismissProgressHUD() as the last step. If the call throws, nothing after it runs. The HUD is never dismissed and the exception goes back up to the caller. The comment above the call already says this happens.

I'll wrap the fetch, the filtering and the assignment in a try block. The catch writes the exception to the console, matching the simple logging the code suggests, and the finally dismisses the HUD on every path. I'm catching here rather than in each caller so the HUD cleanup stays next to the code that owns it. On failure, ShouldDisplayProductVariations stays unset and the code after this block, such as the variable-price check, still runs. That is probably fine, but it needs a look. The comment should describe the new behaviour. A test should make the service throw, then check that DismissProgressHUD is called, that no exception escapes, and that ShouldDisplayProductVariations is not set. On success, it should check that zero-quantity variations are filtered out.